The UI window code is full of explicit casts that add nothing. Anonymous mouseover handlers are cast to ZenmevelControlMouseoverDelegate even when they are assigned straight to a variable already declared with that type. Plain null arguments are cast to IGameImage or IEnumerable<…> in several windows. The casts make long, repetitive tooltip and grid-building lines harder to read and suggest a conversion is happening when none is. The goal is to drop these redundant casts so the code reads cleanly, with no change in what any window displays or how its tooltips behave.

In the sidebar's grid-building code, each tooltip block follows the same pattern. It declares `ZenmevelControlMouseoverDelegate mouseover = null`, or later resets it to null. Then, if `TooltipText` is non-empty, it assigns `(ZenmevelControlMouseoverDelegate)delegate() { ... }`. Each body calls `ZenmevelGUIManager.Instance.AddLineToNextTooltip` with the text, positioned from `cellForTooltip.LastAdjustedRect` offset by -15 and -20, and aligned `TooltipAnchoringType.TopRightAlign`. The cast on the anonymous method is pure noise. The assignment target already has the delegate type, so C# converts the anonymous method to it implicitly. The cast neither changes nor adds anything.

My plan is to remove the cast and keep `mouseover = delegate() { ... }` in all five places in this file. The bodies, the captured `cellForTooltip`, the `TooltipText` guard, and the declared type of `mouseover` all stay exactly as they are. The compiler ends up producing the same conversion. I could instead rewrite these as lambdas, or factor the repeated tooltip body into a helper. That would be a bigger, behavior-adjacent refactor, and it is not what this cleanup is for. The aim here is only to strip redundant syntax, so I am keeping the anonymous-method form the file already uses.

The one edge case for the delegate casts is parameter compatibility. `delegate()` with an explicit empty list only converts to a parameterless delegate. The cast already compiled, so `ZenmevelControlMouseoverDelegate` must take no parameters, and dropping the cast cannot break that. Where `mouseover` is reused and reset to null before the second assignment, it keeps its declared type, so the implicit conversion still applies there.

The same cleanup is spreading to other windows, and there the cases carry more risk. It covers `(IGameImage)null` passed to `AddCell` and `TextLine`, and typed nulls passed to `AddSingleSelect`. A bare null only binds cleanly if no other overload with a compatible reference-type parameter in that position competes for it. For `AddSingleSelect`, the generic type argument must still be inferable from the delegate parameter, such as `delegate(RaceTypeData a)`, once the typed null is gone. I need to look at the overload sets for `AddCell`, the `TextLine` constructors and `AddSingleSelect`. If any call becomes ambiguous or binds to a different overload, I keep the cast at that site.

Because the change is syntactic, the main check is that everything builds without new errors or ambiguity warnings. Beyond that, a test or manual pass should confirm the behavior is unchanged. Hovering a sidebar cell that has tooltip text should still show the tooltip anchored at the same offset, and cells with empty `TooltipText` should still show none. For the null-argument sites, the empty grid cells in the technology and inventory windows and the council and CEO lines in the politics window should render as before.